The database extraction type misbehaves in three ways. If the connection string or table is blank, the preview returns null but the captions from the previous preview stay behind, so the UI can show stale column names. On SQL Server, the preview fails as soon as a selected column holds numbers or dates rather than text, even though Oracle handles such columns fine. And a leading-zero search throws when the searched value is null, on both Oracle and SQL Server. All three should behave sensibly.

In LoadDatabasePreview, the guard for a blank ConnectionString or Table returns null before DataListPreviewCaptions is reset. The reset to a new list happens only after the guard, so anything that reads the captions afterwards still gets the previous preview's names. The smallest fix is to set DataListPreviewCaptions to null inside the guard. I prefer null over an empty list because the preview itself is null there: "nothing loaded" should mean nothing for both. Callers that read the captions probably need a look to make sure they tolerate null.

In the SQL Server reading loop, each field goes through dataReader.GetString(ordinal). That method only works on string columns, so numeric or date columns throw. The Oracle branch already turns any value into text. Switching to GetValue(ordinal).ToString() gives SQL Server the same behaviour without per-type handling. Dates and decimals will format with the current culture, which I take to match what Oracle already produces.

In the two leading-zero query builders, the branch that trims zeros calls alt.Value.TrimStart('0') with no null guard, while the other branch does have one. Coalescing alt.Value to an empty string fixes both the Oracle and SQL Server versions. The Oracle comment already warns that an empty string never matches there, because Oracle treats the trimmed column as NULL. The guard therefore only avoids the crash and does not create a match. That is acceptable.

Tests should check four things: captions are null after a blank-table call that follows a successful preview; a SQL Server numeric or date column previews as text; a null alt.Value in either leading-zero path builds a query without throwing; and an all-zero value still yields an empty search value.